The mesh helper class no longer builds. It still calls members of the element, segment, triangle, geometry, grid-vector and array-utility types by names those types no longer have, and one width constant is read from a type that is unclear and should come from the tetrahedral element's own topology. Every helper in the class, from node collection and boundary extraction to bounds, averaging and measure sums, must compile against the current member names and behave as before. Until then, anything that depends on these helpers is blocked.

This class is a set of static loops over mesh data. It walks rows of a `PixelGrid` by offset and pitch and copies node ids into vectors or collectors. It finds the local face that carries a marker and appends that face's nodes. It averages coordinates over an element's nodes, accumulates min/max bounds per axis, and sums element measures over valid tags. The logic itself is fine. What breaks the build is that the calls use member names the other types no longer expose. Examples are `GetNodes`, `GetNodeCount`, `FindBoundary`, `AppendBoundaryNodes`, `ComputeMeasure`, `OffsetOf`, `PushBack`, `ArrayOps.Copy`/`Fill` and `geometry.GetValue`.

Nothing else in the project is changing, so I only touch this file. I map each stale call onto the name its type uses now. Elements and segments expose their node array through `GetIndices`. The per-row count comes from `TetraElement.NbrBoundariesFromHere`. Face lookup is `WhichN`, and face-node extraction is `NodeIndicesFromLocalFaceNumber`. The measure is `Measure`, and node-to-coordinate offsets come from `ToOffset`. The vector append is `Append`. The array helpers are `CopyFrom` and `FillArray`. `ForEach` replaces `CollectRange`, and the geometry is read through its indexer. I could add forwarding wrappers under the old names, but that spreads two vocabularies across the codebase for no gain. Renaming the call sites keeps one name per operation.

The width in `AppendNodeIds` for segments comes from a constant on a nested type of `MeshCleaner` whose name is unclear. The sibling overload for triangles and the boundary loops already read topology from `TetraElement.TetraTopology`. So I take `NBR_NODES` from there as well. That keeps the grid-expansion width consistent with the element type whose rows the other helpers walk.

Two spots need care rather than a mechanical swap. First, `Prepare()` on the triangle and segment inside the non-empty-grid branch becomes `GetVertexCount()`, and its result is discarded. If `Prepare` had a side effect that later code relied on, that effect is gone. I still need to check that those types no longer require an explicit preparation step. Second, the per-row count now comes from a member named for boundaries rather than nodes. For a tetrahedron the two counts probably coincide. I should still confirm that the value it returns is what these loops treat as the node count per row. That count bounds the copy in `ArrayFiller.CopyRange`, the collector loop and the averaging loop, so a different value would read past or short of each row. The indexer on the geometry has to keep the same flat, contiguous layout that the comment in `UpdateMinMax` describes.

The other behaviour stays as it is. Rows whose entry in `rows` is `uint.MaxValue` are skipped. Faces are appended only when the side is below `NBR_BOUNDARIES`. Bounds start at `Double.MaxValue` and `-Double.MaxValue`, so an empty range leaves them inverted. `ComputeAverageField` still indexes `nodes[(int)start]` and advances `start` together with `index`.

The first check is that the project compiles with no stale references left. After that, a test should build a small tetrahedral mesh and assert fixed values for several helpers. It should cover collected node ids per row, boundary nodes for a marked face, and an unmarked face yielding nothing. It should also cover the averaged coordinates of one element, the bounds over a node range, and the measure sum with one tag invalid. The empty-range bounds case should come back as `MaxValue` and `-MaxValue`, and a segment set passed to `AppendNodeIds` should grow the grid by the expected count.